When the subtitle changes from one non-null text to another, such as "Step 2" to "Step 3", the control keeps showing the old text. The displayed subtitle should follow the new value immediately, with no expand or collapse animation, so the header does not show stale step information.

OnSubtitleChanged acts only on transitions to or from null. It calls control.Expand() when the old value is null and control.Collapse() when the new value is null. Nothing else touches subTitleTextBlock, so a change from "Step 2" to "Step 3" leaves the old text on screen. Expand probably sets the text as part of its animation, which is why the null-to-text case works. I'd rather not call Expand for text-to-text changes, because that would replay the animation every time the step advances. Instead, when both old and new are non-null, I'll assign newValue directly to subTitleTextBlock.Text and leave the animated paths as they are.

Empty strings count as non-null, so empty-to-text and text-to-empty now update the text without animating. Null-to-empty and empty-to-null still do nothing. I'll reword the doc comment to describe this. A test should check that text-to-text updates the TextBlock without changing its expanded state.